When both players in an unrated internet game have the same first-mover preference, the game decides who goes first by a random coin flip. The decision is currently made twice: once when the setup string is built, and once when the BeginGame packet is sent. The two results can disagree, so the packet's first-mover flag may contradict the player order written into the setup string, and the two clients start out of sync. Separately, incoming network messages are added to the shared state event queue without synchronising with the drain loop, which risks queue corruption.

In the BeginGameChallengee branch, the code builds the setup string by calling _packageUnratedGameSetupString and then calls _isChallengerGoingFirst itself to fill the packet's challengerGoingFirst flag. Inside the packaging method, _isChallengerGoingFirst is called first, and that first result decides whether "TopPlayer" is written into the string. The existing comment there says it: when both preferences match, the call is a fresh coin flip. So the flag in the packet comes from one flip, the string's player order comes from another, and about half the time they disagree.

The cause is that a nondeterministic function is evaluated twice for one decision. My fix is to remember the value the packaging method actually uses. I'll add a field, _packagedChallengerGoingFirst, and assign it right after the call inside the packaging method. The BeginGameChallengee handler will read that field instead of flipping again. The handler calls _packageUnratedGameSetupString on the line just before it needs the flag, so the field is always fresh by then.

Another option is to flip once in the handler and pass the result into the packaging method. That would mean changing its signature and checking its other callers, which I'd still need to look at. Caching the result keeps the string as the single source of truth and leaves every caller alone. I'll initialise the field to true so it has a defined value. Any path that reads it without packaging first would get that default, though I expect the handler is the only reader. I'll also rewrite the comment in the packaging method, since it currently describes the double call as intended behaviour.

The second problem is in the network receive handler. SendStateString, BeginGame, PlayerLoggedOff and GameOver each enqueue onto GameStateQueueEvent.EventQueue with no lock. The existing comment notes that _processDirectPlayEvents locks the queue while it drains, so the two sides don't actually synchronise. A plain queue isn't safe for a concurrent enqueue and drain. I'll wrap each enqueue in lock on the same EventQueue object, so writers and the drain loop exclude each other. I'll keep the logging calls outside the lock so the critical sections stay short, and I'll update the comment to match.

Edge cases: when preferences differ, _isChallengerGoingFirst is presumably deterministic, so caching changes nothing there. If the packaging method returns before reaching the flip on some path, the field would keep a stale value from an earlier game, so I need to check that the BeginGameChallengee path always reaches that assignment. For the lock, I should confirm that the drain loop really locks the EventQueue object itself and not some other monitor. Otherwise the new locks exclude nothing.

A test should force the "preferences match" case and run the BeginGameChallengee path many times. Each time, it should assert that the packet's flag agrees with whether the string names the challenger as TopPlayer. For the queue, a stress test with concurrent enqueues from a receive thread while _processDirectPlayEvents drains should lose or duplicate no events and throw no exceptions.